When a tour keyframe follows a planet or looks at one, its offset goes through the ecliptic rotation on load. On save it is written back without that rotation undone. So a save-and-reload cycle changes the stored numbers, and every round trip quietly drifts the tour. A saved keyframe should write out the same offset its line held when loaded.

Today both the position keyframe (FollowPlanet case) and the look-at keyframe (Planet case) read the offset and pass it through Planets.Planets.RotateVectorByInverseEcliptic before storing it in mvFollowOffset. GetDataAsString then formats mvFollowOffset as it is, so the written numbers are the de-rotated ones and not the original ecliptic values. The fix is to apply the inverse step on save: RotateVectorByEcliptic on a Vector3 cast of mvFollowOffset, then format that result. I don't change what is stored in memory, because the runtime code probably relies on the de-rotated offset. The Ahead look-at case also writes mvFollowOffset, but it is not de-rotated on load, so it stays as it is. The comments that describe the mismatch need updating in both files.

The rotation goes through single-precision Vector3, so a round trip is close but not exact. A test should start SceneRun so the planets exist. It should load the first Moon position keyframe from Tour5.txt and a matching look-at keyframe. Then it should check that fields 13 to 15 of the saved string parse back to the original offset within a precision of 10 decimal places.